Looking up a user permission record by its action ID does not work: GetUserActionByActionID does not query by the action ID it is given, so it comes back with the wrong record or none at all. Callers need to be able to fetch the user-action row that matches a given ACTIONID, with no user or other key required.

Right now GetUserActionByActionID builds its parameter from PARM_USER_ACTION_GID and runs SQL_SELECT_USER_ACTION_BY_ACTION_ID. The parameter name is for the record's GID, not its action ID. The existing query's text, judging by its name, probably also expects more than just the action ID, such as a user ID as well. Either way, the one value passed in is bound to the wrong placeholder or does not cover the query's filter, so the lookup fails. I won't repurpose SQL_SELECT_USER_ACTION_BY_ACTION_ID, because other methods probably rely on its current shape, and I'd have to check them first. Instead I'll add a separate constant that selects the same columns from user_action with only WHERE ACTIONID = @action_id. I'll bind the value through PARM_USER_ACTION_ACTION_ID, which I expect resolves to @action_id; I still need to confirm that name actually matches.

One edge case is that ACTIONID alone may match several rows, one per user, while the method returns a single UserActionEntity. Which row wins depends on how the reader loop fills the entity, and that needs a look. A test should insert a user_action row with a known ACTIONID and assert that the method returns it with matching GID, ACTIONID and USERID. It should also check that an unknown action ID gives null.